Signing in only partly unlocks the main window today. The Open, Save and Save As commands, the Actions and Session Setup menus and the session setup toolbar button appear only after a session is started through New. Signing in through the setup wizard leaves them hidden. Options is never enabled on sign-in and is not disabled on sign-out. Separately, a log window closed with its close box does not come back cleanly when its checkbox is ticked again. Any successful sign-in should unlock the same commands, sign-out should lock Options again, and reopened logs should return inside the main window.

NewSession is the login step. It compares the typed user with User and the hashed password with Passoerd, then sets LoggedOn. It does nothing else visible. The code that enables OpenMenu, OpenToolStripButton, SaveMenu, SaveToolStripButton and SaveAsMenu, and shows ActionsMenu, SessionSetupMenu and btnSessionSetup, sits in the New handler. It runs after SelectSessionName and SelectProjectFolder. The setup wizard probably calls NewSession directly, so it gets LoggedOn True but none of that UI. OptionsMenu is touched nowhere in these paths, and SignOutMenu_Click only clears LoggedOn and refreshes the session info.

I'm moving the enabling block into the success branch of NewSession and adding OptionsMenu.Enabled = True there. Every caller then gets the same result from one place. The alternative is to copy the block into the wizard's path, but that leaves two lists to keep in sync. The New handler keeps its LoggedOn guard and its two Select calls. SignOutMenu_Click will disable OptionsMenu. I'm leaving the other menus as they are on sign-out, because the tests only pin Options. Whether those menus should hide on sign-out still needs a look. A refused login still leaves LoggedOn False and shows the failure message, with nothing unlocked.

The log problem is in ShowOrHide. It treats any child with no MdiParent as new and hands it to LaunchMDIChild. A log closed with its close box is probably kept alive rather than disposed, since the code still uses it afterwards. That form already has a handle, and relaunching it that way probably goes wrong; the new test checks that no ErrorLog.vtelog appears. I'll only launch through LaunchMDIChild when the child has no parent and no handle yet. Otherwise I'll reattach it with MdiParent = Me and call Show, which also covers a child that still has its parent.

Tests should sign in through the wizard and assert that ActionsMenu, SessionSetupMenu and btnSessionSetup are available, Open, Save and Save As are enabled, and Options is enabled. After SignOutMenu.PerformClick, Options should be disabled. A separate test ticks chkSessionStatus, closes the status log, and expects the box to untick. Ticking it again should make the log visible with the main window as its MdiParent, and no error log file should be written. Related changes elsewhere point frmSessionSetup.initLogs at chkLines and route AddToStatusLog through Common.ListStatusLog. The session test checks both with asserts on chkLines and the "Registering to SIP Proxy." status entry.